The XML doc comment on LogName in the LRSServer class describes the wrong thing. It talks about NameValueCollection bound variables of a REST request, but the constant only labels log messages. The property-key extraction also has a redundant cast. Both should be tidied so the code reads plainly.

LogName is set to "LRSServer" and, as far as I can tell, is used as the source label for this SOE's log output. Its summary comment says it is "the name used in the NameValueCollection bound variables of a given REST request." That misleads anyone reading it, so I'm rewriting the summary to say it labels the log messages. Nothing about the value changes.

In the request-properties block, GetAllProperties returns propKeys as an object. The code casts it to Array and then again to IEnumerable before calling OfType<string>(). Array already implements the non-generic IEnumerable, so OfType works on it directly. Dropping the IEnumerable cast leaves the same behaviour: non-string entries are still skipped, and a null propKeys still throws as before.

This is cleanup in the same spirit as the small renames and inlinings in neighbouring files. There is no new behaviour to test, so it only needs to keep compiling and the existing key-listing results should stay the same.